On iOS and other non-Android platforms, tapping the nearby-sites entry only asks for location permission and never opens the nearby-sites list, even once permission is granted. Users get stuck on this page. The list should open as soon as permission is granted, as it does on Android.

Right now the handler checks `Permissions.LocationWhenInUse` and splits on `Device.RuntimePlatform`. On Android it requests permission if needed, shows an alert when it is denied, and pushes `SiteLocationCagegoriesListPage` modally when it is granted. Every other platform falls into the else branch, which calls `RequestAsync` and throws the result away. Nothing there ever navigates. The comment above says a later tap reaches the Android-only branch, but that cannot happen on iOS because the platform check never matches. So the list can never be reached there.

The smallest fix is to make the non-Android branch use the result of `RequestAsync` and push the same modal page when it comes back `Granted`. I'm leaving the Android path and its denial alert alone. I'll also correct the comment so that it matches the new behaviour. When permission is already granted, `RequestAsync` should probably return `Granted` without prompting, so repeat taps still open the list. A denied or limited result just does nothing, with no alert. A test should check that a granted result pushes `SiteLocationCagegoriesListPage` on a non-Android platform and that a denied result does not.